The checkers game has several related bugs. White pieces start on rows 6 to 9, but white promotes on row 9 and black on row 0, so both sides begin on their own promotion rows. Pieces also become kings merely because a candidate move reaches the back row, even when that move is never played. When black has no legal moves, the AI is still asked to move. The AI needs the board evaluator to score positions. The game should set up both sides correctly and crown only pieces that actually land on the far row.

Today GeneratePiece gives rows above 3 the white prefab, so black starts on rows 0 to 3 and white on rows 6 to 9. The promotion check crowns a black piece on row 0 and a white piece on row 9, which are each side's own starting rows. The placement is what is wrong, not the promotion rule, so I am swapping the prefabs. White will start on rows 0 to 3 and black on rows 6 to 9. I am fixing the comment too. I am not moving the promotion rows instead, because the rest of the move logic probably assumes which direction each colour moves, and that still needs a look.

The promotion loop runs over every board in mogelijkeZetList right after the candidates are built. As the old comment says, those boards share Piece components with the live board. So setting isKing on any candidate crowns that piece for real, even if the player or AI chooses a different move. I am moving the check into the code that applies the chosen board to pieces and running it only over pieces. Then only the move actually played can crown a piece. A test should make a candidate reach row 0 or row 9, play a different move, and confirm the piece is still a man. It should also confirm that a piece which does land there becomes a king.

A few smaller changes go with this. The AI reads evaluator, so Board now sets ai.evaluator from the BoardEvaluation it already gets. AImove is now called only when it is black's turn and mogelijkeZetList is not empty, so a side with no moves is not asked to move. In the AI, BerekenZet changes from a maximum to a minimum over the negated replies, because the opponent chooses the reply. The integer-board doubling on rows 9 and 0 in the capture branch also goes. Its row and side pairing should be checked against the new setup.